The style declaration class that parses VML shape style strings gives its accessors names that say nothing about what they return. ReadDouble, ReadDoubleFallback, ReadDoubleAltValue, ReadDoubleQuaternary, NormalizedName, ReadBoolOrTrue and IsDefaultOrMatch give no hint of which property they read. Callers in the picture conversion and flow-list code, and the unit tests, are hard to read and easy to get wrong, for example by swapping left and top or width and height. Each accessor should be named for the style property it reads, and behavior should not change. This makes shape and layout code checkable at a glance.

Today StyleDeclaration has one accessor per style key, but the names are generic. ReadDouble reads "left", ReadDoubleFallback reads "top", and ReadDoubleValue and ReadDoubleAltValue read "width" and "height". ReadDoubleSecondary and ReadDoubleTertiary read the two margins, and ReadDoubleQuaternary reads "strokeweight". ReadDoubleWithDefault returns the arc size, or 0.2 when it is absent, and ReadDoubleWithUnit returns the rotation in degrees, reading "fd" as 1/65536-degree units. ReadColor and ReadAltColor read the fill and stroke colors, and ReadPoint and ReadSize read coordorigin and coordsize. ReadBoolOrTrue is the "filled" check that defaults to true. IsDefaultOrMatch is visibility, true when absent or "visible". IsEnabled is "stroked", and NormalizedName is the flip value. Code in the shape-to-path conversion, CreateFlipTransform, RotatePath and the flow-list sizing reads as ReadDouble() plus ReadDoubleValue(). A reader cannot check that it means left plus width without opening the class.

I rename each member after the key it wraps: ReadLeft, ReadTop, ReadWidth, ReadHeight, ReadMarginLeft, ReadMarginTop and ReadStrokeWeight for the lengths. ReadArcSize and ReadRotation cover the fixed-point values. ReadFillColor, ReadStrokeColor, ReadCoordOrigin and ReadCoordSize cover colors and coordinates, and IsFilled, IsVisible and IsStroked cover the flags. Flip becomes the property name. One alternative is a single Read(key) accessor, but that moves string keys and default rules such as arcsize's 0.2 back into callers. The class already knows those rules, so named wrappers are the better fit. The bodies stay as they are, and only the names change. The path parser's Number2 is similarly unclear, and I make it Number at its call sites too.

Every caller has to follow: the path builder, the flip and rotate helpers, the flow-list size and point code, and the picture conversion code that reads left, top, width, height and then the coord origin. Other call sites probably exist, and I'll check them through the build, since a missed one fails to compile rather than misbehaving. ReadFlag keeps its name. It reads the empty key, and I'm not sure yet what it means.

The existing tests should only be retargeted, with the same expected values. The parse test pins the following: margin-left 36pt is 48, margin-top 1in is 96, width 2.54cm is 96, height 150, rotation 5898240fd is 90, flip "x", left 10, top -5, and strokeweight 0 when absent. The arcsize test keeps strokeweight 8 and arc size 0.2 when the value is null. The flag tests keep IsFilled true for a null style and false for "filled:f", and IsVisible true for "visible" and false for "hidden".